Skill buttons in the quiz and dungeon skill panels reach the test screen dump only because the test host writes a caption onto each button's label, pretending the game shows "Name (N GP)" text. The game itself shows an icon and genius-point lights. Tests should instead read what the game actually displays: which skill icon is set and how many cost lights are lit.

Today the host attaches a SkillCaption component to each skill button when it fills the panel. Every LateUpdate it overwrites the button's UILabel with the localized name of _skillIcon.spriteName plus " (N GP)", where N counts the active _geniusPointsNeededIcons. The screen dump then reports that as an ordinary caption, so the tests assert things like "Fifty-Fifty (2 GP)". That changes the game's UI just to make it readable to tests, and it hides whether the game really set the icon and the lights. I'd rather drop the component, along with its System import, and have the screen dump describe a button whose parent carries a GuiSkillButton directly. It would add " icon \"Name\" N GP" after any caption and before the colour tag.

The edge case is an empty slot. The old caption went blank when _skill._skill was null. Now I key on whether _skillIcon's game object is active, since that is what a player would see. I also need to update the quiz assertions for Skill0 and Skill3 and the dungeon one. The dungeon assertion builds its text from Localization.Get of the skill's AssetName with ".type" and from GetGPCost, so it pins both the icon sprite and the number of lit lights against the model.